The view-model sources put their using directives inside the namespace block, while the wanted project convention puts them at the top of the file. Move them out consistently across the files so imports look the same everywhere and style analyzers or formatters stop flagging them.

In the grid widget base file, the using directives for System, System.Collections.ObjectModel, System.Reactive.Linq, DynamicData, Platform.Shared.Settings, ReactiveUI and ReactiveUI.Fody.Helpers sit inside the Platform.ViewModels.ViewModels.Base namespace block. The same pattern shows up in the time and sales, Level2, chart and market widget base files. I want them above the namespace declaration, keeping the same order and the blank-line grouping by root namespace. I'm not reordering or pruning them, so each edit stays a pure relocation.

Moving a using outside a namespace can change how names resolve. Inside the block, the enclosing namespace is searched before the imports, so a type name could bind differently once the imports move. Files that use aliases such as ChartStock and LocalizationResources need the aliases moved too, which is fine. A clean build of every touched file is the real test, along with a formatter or analyzer run that reports no remaining in-namespace usings.